Several things in sensor handling misbehave. Reloading the sensor files leaves old entries in the observable device list, so each reload duplicates them. Sensor-name packets are decoded one byte off: the byte that ends the name is taken as the flag, and the real flag is read as the unit. When a byte-array sensor gets a shorter payload than before, the old, longer array is kept, so the value is wrong. Double values are turned into text using the current culture, which breaks rules on comma-decimal systems.

`LoadSensorsFiles` clears `devices` but not `devicesOC`, and a comment already admits that a reload adds duplicates. The fix is to clear `devicesOC` next to it. For the name packet, the loop stops with `pos` on the byte 1 that ends the name. The code then reads `flag` from that byte, reads `unit` from the real flag byte, and skips one more byte after the unit handling. The record is really name, terminator, flag, unit. So I step past the terminator before reading flag and unit, and I drop the trailing `pos++`. Because three bytes must now remain after the name, the `Fits` check has to ask for 3, not 2.

In the bytes branch, `ValueNew` and `Value` are only reallocated when they are shorter than `len`. After a two-byte payload, a one-byte payload copies into the old two-byte array and leaves the stale tail. `SequenceEqual` then compares whole arrays, tail included, and the stored value keeps the old length. I could trim after copying, but reallocating whenever the length differs (`!=`) is the smallest fix and keeps the existing comparison meaningful.

For doubles, the text goes to the rule engine, which on the rule side parses with `ConstsOthers.CultureInfoUS`. Formatting with the current culture gives "26,5" on cs-CZ, so I format with that same culture. Integers are left as they are. Tests should pin down several cases. A short BytesX payload after a long one must yield exactly the short array. A name packet laid out as name, 01, flag, unit must give "T" in [°C] and "H" in [%]. Rules on a non-integer temperature must still evaluate under cs-CZ. The rules side also changes how integer and DateTime assignments report a changed value, which the rules tests cover.